The user mutation logic (`UserMutationLogic`) no longer builds against the storage model. The right numbers in `AbsoluteRightDelo` and `TechRightDelo` are now typed values rather than plain numbers. The logic also refers to the internal `UserCl` class for field names that the `IUserCl` interface does not yet expose. On top of that, it calls the collection helper with parameter names that helper does not have. Saving a user, with its dependent rights, techs, parameters and licence-seat checks, needs to compile and behave as before. The logic-state keys and tracked field names must stay unchanged.

The logic compares `FuncNum` values, which are `long`, or an `int` function number against members of `AbsoluteRightDelo` and `TechRightDelo` as if those members were numeric constants. This happens in `_absoluteRightAllCbx`, `GetClsID`, the `SendRegistry` checks in validation and in `CheckUserDepRightsAsync`-style code, and the `AddProject` enum validation. Those members are now typed values, so each comparison needs an explicit cast: `(long)` where the other side is a long or a `long?[]`, and `(int)` in `GetClsID`, where `funcNum` is an `int`. The call to `HasTechRightForAsync(TechRightDelo.Users, …)` stays as it is, because that helper probably takes the typed value directly. The same holds for `HasDeloRight(AbsoluteRightDelo.AddProject)` in the docgroup code.

Field names are taken with `nameof(UserCl.X)` throughout: OracleId, ClassifName, DeloRights, TechRights, AvSystems, Deleted. `UserCl` is the internal entity class. The logic works through `IUserCl` everywhere else, so I switch these to `nameof(IUserCl.X)`. That only works once `IUserCl` actually declares the properties. The interface is gaining Usertype, OracleId, Note, Weight, Password, IsPassword, Securlevel, the UserCards/UserTeches/UserParms collections and the rest. The strings produced are identical, so `AnyFieldsChanged`, `IsAddedOrAnyFieldsChanged`, and the `OriginalValues`/`CurrentValues` lookups keep hitting the same EF properties.

The logic-state keys use `nameof(UserCl)` as a prefix. I could write the literal "UserCl", but I prefer `nameof(IUserDep.UserCl)`. It yields the same "UserCl" text, stays refactor-aware, and does not tie the logic to the internal class. Keeping the text identical matters: `GetLogicState` and `SetLogicState` must agree across the reverse steps (`DeleteUserTechesNoAdminReverseAsync`, `AddOrDeleteUserTechesReverseAsync`, `DeleteUserDepsReverseAsync`, `DeleteUserOrganizsReverseAsync`, and the docgroup step). Otherwise a step could run twice per user. The same applies to the key passed to `GetEntityFromReferenceAsync`, which looks up the reference by that name. The moved `AddUserRightDocgroupsReverseAsync` must use the same prefix convention.

While here, I fix the department Weight check: it says `nameof(IOrganiz.Weight)` though the entry is a user department. Both give "Weight", so behaviour is unchanged, but `nameof(IUserDep.Weight)` names the right thing. The collection helper `GetCollectionAsync` expects `parentObj` and `ex` rather than `parent` and `selector`. Since the call uses named arguments, it has to follow the helper's names. The usings for the Middleware namespace and `Briraria.Platform.Handlers` are probably no longer used here, and I drop them; that still needs a compile check.

Other pieces have to land alongside this. `IUserCl` and `UserCl` need the extra members. `AddUserRightDocgroupsReverseAsync` gets its own partial file: it keeps a root "0." `AddProject` row for users who hold the right, sets Allowed to True when no narrower rows exist and False otherwise, and deletes all such rows when the right is gone. `DataContextHelperService` needs the helpers the logic calls: `HasChangesInCollections`, the card docgroup list, `CopyUserParmAsync`, and `UserSaveAsync`.

For tests, the useful pin is end-to-end. It should save a new user through the mutation pipeline with a personal option in AvSystems, and expect the save to be refused. The test should then confirm that no user row with that name exists afterwards, so the logic is shown to run and roll back as a whole. Further cases worth covering: adding and removing the `AddProject` right creates and clears the root docgroup row, and each reverse step runs only once per user when several related rows change in one save.